In the camera setup window, several localized status and confirmation messages are built by calling FormattableStringFactory.Create with a composite format string and an explicit object array, always fully qualified as System.Runtime.CompilerServices.FormattableStringFactory. This covers the work-area confirmation, the "sending targets" and bridge-move status texts, the capture progress texts, and the resolution labels for the dual-view and frozen modes. The form is noisy and hard to read, and nothing checks that placeholder indices match the argument array. It should read like the neighbouring interpolated strings, with every message staying exactly as it is today.

Right now each Loc.F call in this window gets a FormattableString that is built by hand. The call passes a composite format such as "Parte {0} salvata... parte {1}." and then a new object[] with the arguments in order. This happens for Dynamic.253 through Dynamic.258 and for Direct.018 and Direct.019. The confirmation text for Dynamic.253 also carries format specifiers, {0:0.##} and {1:0.##}, for the work-area width and height. Next to these calls, the same message box already concatenates ordinary interpolated strings like $"Collegamento: {connection.DisplayName}\n", so the file mixes two styles for the same kind of text.

The problem is readability and upkeep, not behaviour. The hand-built form keeps each placeholder apart from its value, so adding an argument or reordering one invites an index mismatch that the compiler won't catch. The fully qualified type name makes every line longer still.

I plan to replace each call with an interpolated string literal passed straight to Loc.F. When the target parameter is FormattableString, the C# compiler itself lowers the literal into a FormattableStringFactory.Create call. The Format it produces is the same composite string with numbered holes, in the same order, and format specifiers like :0.## are kept in the holes. So the key-to-template pairing that Loc.F sees should be identical. This depends on Loc.F taking a FormattableString rather than a string. If some overload accepted a plain string, the literal would be formatted eagerly and the localization lookup would break, so I need to check Loc.F's signatures before relying on this. The companion change in the G-code window does the same thing for its Dynamic.015 through Dynamic.018 calls and also drops the now-unused using directive, which suggests the overload is suitable. I'll still confirm it. The other option, keeping the factory call behind a using directive, shortens the lines but leaves the index-to-argument separation in place, so it fixes only half the problem.

The edge cases are the characters inside the templates. The "\n\n" escapes and the non-ASCII characters "×" and "à" move over unchanged. The apostrophes in "all'altro" and "sull'intera" need no escaping in a regular interpolated string. None of the templates contain literal braces, so nothing has to be doubled. In the Direct.018 and Direct.019 labels, the width and height are integers with no specifier, and after interpolation they stay as {0} and {1} in the same order. I need to keep the argument order exactly as it is, so captured comes before missing in Dynamic.257 and width comes before height everywhere.

Nothing else in this file should need to change. The surrounding string concatenation, the brush choices, and the capture-sequence logic stay as they are. I'll search the project for any other remaining fully qualified FormattableStringFactory.Create calls so the style ends up consistent, and remove any using directive that becomes unused, as is being done for the G-code window.

A useful test would check that Loc.F receives, for a given key such as Dynamic.257, a FormattableString whose Format is exactly "Parte {0} salvata. Sposta il ponte all'altro estremo e acquisisci la parte {1}." and whose arguments are the captured and missing values in that order. A second case should cover Dynamic.253 and confirm that the format keeps the "0.##" specifiers. That pins the translation-lookup contract, which is the one thing this refactor must not move.